The gamut and spectral-locus data describe CIE 1931 chromaticity, yet their coordinate fields are called X and Y. In colour science those capitals mean XYZ tristimulus values, so the scope code reads ambiguously and invites mix-ups. Chromaticity coordinates should be named in the standard lowercase xy notation, with wavelength named to match.

Today ScopeGamut's Red, Green, Blue and White are tuples with elements X and Y, and the Locus table uses Nm, X and Y. The comments already say these are points on the CIE 1931 xy plane, but the capitals suggest tristimulus X and Y. Anyone who later adds XYZ conversions, for example to plot graded pixels, would then have two different meanings under the same names. I plan to rename the tuple elements to lowercase x and y, and nm for the locus wavelength, so the code follows standard notation. I leave the record's positional property names (Name, Red, Green, Blue, White) alone because they are fine.

Tuple element names exist only at compile time, so the stored values and any positional deconstruction stay the same. Every caller that reads .X, .Y or .Nm on these tuples, probably the scope drawing code, has to switch to the new names, or the build fails. No test should change behaviour. A simple check that a gamut's white point and a locus entry still read the expected coordinates through x and y is enough.